The hand axe item script builds its item with local variables named `i13` and `t6`. These look like leftovers from a larger numbered list of items and tell a reader nothing about what they hold. That makes the script hard to read, and it is a poor example for anyone copying it to write a new item. I want the locals in this script to have descriptive names. The hand axe's stats, tool bonuses, weapon values, distribution rules and registration must stay exactly as they are.

Right now `AddItemsToGame` creates a `Tortevik.ItemManager.Item` called "Hand axe" / "Hand axes" and stores it in a local named `i13`. It sets value, weight, durability 100 of 100, and low noise on use. It then creates a `ToolProperties` in a local `t6`, with search, building, demolition and barricading bonuses as `VariableInteger` ranges. It also creates a `WeaponProperties` in `w3` with the accuracy values. Finally it adds three distribution rules, residential storage (uncommon), commercial storage (rare) and commercial shopfloor (rare), and passes the item to `items.Add`.

The problem is only naming. `i13` and `t6` are numbered tags. They probably made sense where many items were defined side by side, but in a script that defines one item they are noise. A reader has to trace each one back to its declaration to know which object a line touches. These scripts are also likely to serve as templates, so opaque names will spread to new items.

I will rename `i13` to `handAxe` and `t6` to `toolProps`. I am keeping the change a pure rename. Another option would be to restructure the script, for example with object initialisers or a helper for the repeated distribution-rule arguments. That would change the shape of the code and make it harder to confirm that nothing else moved. A rename is easy to check line for line. I will leave `w3` and the block of weapon accuracy assignments alone for now to keep the edit narrow. It could be tidied the same way later.

The main risk is missing a reference. `i13` appears in the declaration, in the five property assignments, in both `CreateProperty` calls, in the three `AddNewDistributionRule` calls and in `items.Add`. `t6` appears in its declaration and in its four bonus assignments. If these scripts are compiled when the game loads, a missed reference would break loading the hand axe, or possibly the whole script set. So I need to catch every use. I also need to check that `handAxe` and `toolProps` don't clash with anything else in scope. Inside this method the only other names are the `items` parameter and `w3`, so there is no collision. Because the locals are method-scoped, nothing outside the method can depend on their names, and no other file needs to change.

The comment on `SearchBonus` about use as a search tool stays as it is. So do the "Distribution" and "Hand axe" section comments. Every literal value stays the same: the bonus ranges, the rarity levels, the 1, 1 counts and the visibility weights. The change should alter names and nothing else.

For verification, the useful check is behavioural equivalence. After the scripts load, the item collection should contain exactly one "Hand axe" entry. It should have the same value and weight categories, durability 100 of 100 and low noise on use. Its tool properties should carry the same four bonus ranges, and its weapon accuracies should be unchanged. It should have three distribution rules with the same zoning types, room purposes and rarities. If there is a way to dump loaded item definitions, comparing that dump before and after the rename would catch any accidental change. At minimum, the script has to compile and the item has to appear in game.